The shared message-id enum does not give every family's ids a name, so the one byte space cannot be checked for clashes in one place. The vehicle messages should be named there, spelled out in full like the other families' ids, on the same byte values as before so nothing on the wire moves. The remote-vehicle handler should keep handling the same messages under those names.

In `RemoteVehicles`, the message switch handles five vehicle messages under abbreviated `Msg` names: `VehAppeared`, `VehGone`, `VehState`, `VehDesign` and `VehAnswer`. Each case reads its payload and either records a vehicle, drops its samples, queues poses, keeps a design or enqueues an answer. The enum is being widened to name more bands in the byte space (graves, mayor, vehicles, achievements, boss, GM, combat, edits, groups) with full names, each band pointing at the family class that owns it (for vehicles, `VehMsg`, 70–77 of 70–79). The abbreviated case labels have to follow that naming, or this file stops compiling.

I rename the labels rather than keep the short names as aliases. The enum does allow a second name on one id, but its comment says that second name is the one the checks use, so an alias would either drive the checks or add noise. The byte values must not change, so every message still lands in the same case. Request, design-ask and ride-state go unhandled here, as before. The sending side and any other users of the short names probably need the same rename and still need a look. A test should pin each vehicle name in the enum to its `VehMsg` value, keep the band clear of the mob, POI and relic ranges, and show that a message sent with each id reaches the matching case.